A patrolling guard attacks when something that isn't the player stops next to it while it's not patrolling. It then starts an attack with no player to target. A guard that dies just as its attack begins still plays the attack animation. Guards should only ever attack the player, and a dying guard should not attack.

In OnMoveableStopped, a non-player occupant only returns early when currentPatrolState is Patrolling. In any other state, execution falls through to fetch a PlayerController that doesn't exist and starts AttackPlayer with a null argument. AttackPlayer then casts that null to IGiantsPlayerActions and triggers the attack animation. The fix is to move the return so it covers every non-player case: reverse the patrol when patrolling, and ignore the occupant otherwise. I could instead null-check inside AttackPlayer, but that would still start a pointless coroutine and hide the intent.

AttackPlayer also waits for the end of the frame before triggering ATTACK_ANIMATION_TRIGGER, and the guard can be killed during that wait. After the wait I'll check for PatrolState.Dying and bail out. The stalking enemy's attack coroutine has the same wait-then-trigger shape, so it gets the matching Dying check. Tests should cover a non-player stopping beside a non-patrolling guard (no attack starts) and a guard killed within the frame before its attack (no attack animation).